Several parser tests pick out element nodes by comparing `NodeType` against the bare literal 2. Other checks in the same tests already use named values such as `XmlNodeType.Attribute` and `XmlNodeType.CloseTag`. A reader cannot tell what 2 means without looking it up. If the numbering of node kinds ever shifts, these filters would quietly match the wrong nodes and fail in confusing ways, or pass for the wrong reason. The element checks should state their intent by name, like the other node-kind checks, and keep exactly the same behaviour.

These tests walk the syntax tree and filter nodes by `NodeType`. Where they want XML elements, they compare against the integer 2. In the T4-style template test, that filter gathers the "template" and "import" directive names. In the page test, it finds the element at position (0, 5) so its end point can be checked. In the HTML test, it finds the single `div` under the root and then its `p`, `img` and `span` children. Elsewhere in the same tests, attributes and close tags are already matched through `(int)XmlNodeType.Attribute` and `(int)XmlNodeType.CloseTag`. So the element checks are the odd ones out.

I want to express "element" through the enum in the same way, casting to int because `NodeType` is compared as an integer. I could add a local constant in the test class, but that would just be another place to keep in step with the real numbering. Using the enum member ties the tests to the definition the parser itself probably uses. The intent here is that `XmlNodeType.Element` has the value 2, so every filter should keep selecting the same nodes. I should confirm that in the enum before relying on it. If it has some other value, these tests would start failing, and that would show the named constant was wrong.

Other bare numbers remain. These include `NodeType == 8` for the code block and `FindNode(9)`. They may belong to a different numbering scheme, such as the script or block node kinds, not the XML enum. I am not sure which enum they map to, so they still need a look before I name them. I would rather not guess a constant and change what those tests select.

No production code changes here. Only the test expressions change, and the expected values stay as they are: the directive name list, the `Point(35, 5)` end point, and the child name sequence. The tests themselves act as the check. If they still pass with the named constant, the substitution kept the same meaning.